Three faults in the order-line item view model make `RecalculateInformations` unreliable. If the line has no client order attached, the recalculation dereferences it and crashes. When a fractional carton count is confirmed with "Yes", that answer marks the line valid even if an earlier check had already failed it, and the earlier message is lost. For depot 1, when depot 10 has no stock row, a huge default availability is added, so the stock check can never fail. Lines that fail validation should stay invalid and keep all their messages, and missing stock should count as none.

Today `RecalculateInformations` returns early only on `Rupture`. The later branch tests `myCommande_Client?.Details_Commande_Don?.Any() != true`. A null order makes that test true, and the branch then sets `myCommande_Client.IsLoading` without a null check. Rather than sprinkle null-conditionals through the rest of the method, I'll add `myCommande_Client == null` to the early return. Recalculating a line with no order makes no sense anyway. That branch is then entered only when the donation list is null or empty, and I'll correct its comment to say so.

The fractional-carton prompt rebuilds `IsValidDetail` from the message-box response alone. A "Yes" turns Item1 back to true after an earlier check set it to false, and the earlier message in Item3 is overwritten. My fix captures the previous tuple first. If its Item1 is already false, the new tuple keeps false and appends the carton message to the previous text with `Environment.NewLine`. Otherwise it uses the response and the carton message as before. Item2 is carried over from the previous tuple. I'll use `precedent?.` because `IsValidDetail` may be null at that point. The user is still asked even when the line is already invalid. I'm leaving that as is, since the question also records the warning. The comment above the call needs rewording to match.

The depot-10 availability variables for depot 1 start at 9.99999999999E+11. This sentinel seems meant as "unlimited", but since the value is added to depot 1's own stock, it makes the check impossible to fail when depot 10 has no row. Starting them at 0 means a missing row contributes nothing. I still need to confirm these three variables are only assigned from `stock_palette` and summed afterwards. If any other path uses them as an upper bound, 0 would block it wrongly, so I'll check the code after the query before relying on this.

Tests should cover four cases. A null order returns without touching `IsLoading`. An earlier false with a "Yes" answer gives Item1 false and both messages joined by a newline. "No" with no prior error gives false and only the carton message. For depot 1 with no depot-10 row, a quantity above depot 1's own stock fails validation.